Every time the XML writer serialises an item, it builds a brand-new XmlSerializer for the item's type and known types. This is slow and keeps consuming memory in long-running processes. Repeated serialisations of the same type combination should reuse the earlier work and produce the same output.

At the moment, the serialisation method sets mCurrentWriter, then calls new XmlSerializer(item.GetType(), knownTypes.ToArray()) on every call and serialises into itself. As I understand the framework, the overload that takes extra types is not cached internally the way the plain Type overload is. So each call probably generates and loads a fresh serialisation assembly, and those assemblies are never unloaded. That explains both the cost and the growing memory. I'll keep a static dictionary of serializers keyed by the item type's AssemblyQualifiedName joined with the known types' names. On a miss I build the serializer, store it, and assign it to mSerializer.

Access goes under a lock on the dictionary, since writers may run on several threads. A serializer instance can be shared once it is built. Known types in a different order produce a different key and just cost an extra entry, which does no harm. The cache is unbounded, which seems fine for the small set of type combinations used here. The Select call needs System.Linq in scope, which still needs a look. A test should check that two serialisations with the same type and known types reuse one serializer and give identical XML, and that different known types get a separate one.